The OrderStatusMaster model loses track of edits. When a property is set twice, the second assignment decides the "changed" state on its own. So a value that really changed and was then set again to the same value looks unchanged, and the update can silently skip that column. Separately, the snapshot taken to remember the object's starting state holds only default values rather than the object's current ones, so it is useless for comparing against later edits. Each property should stay marked as changed once any assignment has changed it, and the snapshot should reflect the object as it was when the snapshot was taken.

Right now each setter for OrderStatusID, OrderStatusStepIndex, OrderStatusEnName, OrderStatusChName, ActiveFlag, UpdatedBy and UpdatedDate, in its non-null branch, assigns mblnValueChanged_Flag straight into its own _Changed field. That overwrites whatever was there. The existing comment on OrderStatusID admits the problem: setting "A" and then "A" again leaves Changed false even though the first assignment changed the value. Anything downstream that reads these flags to decide what to persist will probably drop that edit. The fix is to make each flag sticky by OR-ing the previous _Changed value with the new flag. I'll also rewrite that comment so it describes the accumulating behaviour.

I'm keeping the per-assignment comparison that produces mblnValueChanged_Flag as it is and only changing how it is folded in. I'm not switching to a final-versus-original comparison. That would change meaning more widely, since an edit that is reverted would then read as unchanged. The sticky OR fits the existing flag-per-field design. Because the flag can now only go from false to true, something has to clear it after a save or load. Whatever resets the _Changed fields today probably still works, but I need to check that one exists and that it runs where the caller expects. I'm not touching the null branches of these setters. I need to look at how they set _Changed and decide whether they want the same treatment.

CreateMySelfCopy only creates a snapshot when OriginalClass is null, so repeated calls keep the first one, and that part is fine. What's wrong is that it constructs a fresh OrderStatusMaster, so none of the current values are captured. Using MemberwiseClone gives a shallow copy of the current field values, including the _isNull and _Changed flags. The fields here look like value types and strings, so shallow is enough. One thing to note: the clone also copies this object's own OriginalClass reference, which is null at that moment given the guard. I'll update the comment to say the instance is now a shallow copy.

Tests should cover three cases. Setting a property to a new value and then to that same value again must leave Changed true. Setting a property to its current value on a clean object must leave Changed false. After CreateMySelfCopy, OriginalClass must hold the values present at that moment and must not change when this object is edited later. A second call must not replace the snapshot.